Tree prefabs registered for the scenes give a grown tree no places to hang its fruits, and the sapling planted from the inventory isn't registered at all. Planting an apple tree, growing fruit on it, collecting the fruit and having it kept across logins should work without engine errors.

Right now each fruit gets one registration: "Prefabs/Trees, Plants/<fruit> Tree" with only a TreeInfo component added. The tree growth code, which shows ready fruits on the tree as they accumulate, probably expects child objects to toggle. None exist, so showing fruits would fail. Planting from the inventory probably loads a "<fruit> Tree Branch" prefab, and that isn't registered either. The first new tree test walks through planting, growing, collecting and reloading, and it asserts that Engine.errors is empty.

The fix is to turn the one-line loop into a block. The grown tree gets its TreeInfo plus 20 inactive "Fruit" children under its transform, created with the existing Objs helper. 20 is the most any tree bears, so one count covers every capacity. The sapling gets its own registration that only adds TreeInfo. Tests should pin that the fruit display works with no errors and that planting finds its prefab.